Generating haulier material summaries and supplier PO confirmation emails sometimes fails with a null reference error, which stops the whole batch. It happens when a haulier has no items, when a collection has no site address or no requested date, or when the bin has no matching product contract for the collection. These gaps are legitimate in our data. Missing details should simply be left blank, and the supplier contact should be found from the supplier already known for the job. Everything else should still be processed and emailed as normal.

There are several places here where the code assumes a navigation or nullable value is always present. The material summary calls `haulierItems.FirstOrDefault().MaterialOrder`. When `haulierItems` is empty, `FirstOrDefault()` returns null and the property access throws, even though the next line already checks `order != null`. Projecting to `MaterialOrder` before taking the first element gives a null order in the empty case, and the existing branch then skips the date. In the PO confirmation path, `siteAddress` is built by reading `col.Address.AddressNo` and its other fields with no check, and `col.RequestedDate.Value` is read with no check. Either one throws for collections that lack them.

For the address, the fix is a conditional in front of the concatenation. Because `+` binds tighter than `?:`, the whole chain falls into the non-null branch and a missing address gives an empty string. That empty string still goes safely through `Replace("&", "")`. The date gets the same treatment and becomes an empty `date` parameter. The supplier contact lookup is the worst case. It walks `proC.Bin.ProductContracts.FirstOrDefault(a => a.BinId == col.BinId).TradeContractItem.TradeContract.Supplier`, and any missing link in that chain throws. I could guard each step, but `tp` probably already holds the supplier for this job. Reading `tp.Supplier.Contacts` is shorter and does not depend on a matching product contract. I still need to confirm that `tp` is the same supplier the old chain resolved to, and whether `tp.Supplier` can itself be null at this point.

A test should cover four cases: a haulier with no items yields a summary with no date and no exception; a collection with a null `Address` and a null `RequestedDate` produces a confirmation URL with empty `address` and `date` values; a bin with no matching `ProductContracts` entry still gets the primary contact from the supplier; and a fully populated collection produces the same URL and contact email as before.